The history screens have no UI-level tests. Nothing checks that past workouts appear grouped by month, that the details view shows the right statistics and records, or that an edited workout is saved together with its statistics. I want tests for these flows. They need a way to put finished workouts into the database the same way a completed training run stores them.

Right now one test class has a private FinishedWorkout helper. It builds a Workout that starts an hour before the given end, groups the sets into WorkoutExcercise entries by exercise name, marks every Series as finished and adds the workout to the database. It stops there. No statistics and no records are written, so the one test that needs them, WorkoutReadsBackWholeAndIsDeletedWithEverythingItOwns, calls WorkoutStatisticHelper.CreateWorkoutStatictics and RecordsHelper.UpdateRecordsAfterWorkout itself.

The new history tests need fully finished workouts. Month grouping, totals in the details view (series, reps, total weight, max load), records, and saving edits all depend on statistics and records being present. I move the helper into the shared AppHost base as a protected static method so every test class can use it. I also make it do all three steps, because a finished workout in the app always has its statistics and records. That makes the explicit calls in the existing test redundant, so I delete them.

One detail matters: the statistics Date has to be set to the workout's EndDate. Otherwise a workout dated last month would probably have statistics dated today and end up in the wrong month. The new tests should pin down the month counts, which month card is expanded, the computed detail totals, and the stored statistics after an edit.